The equipment/die maintenance pages have no test coverage for two rules that protect the data. The first rule: a die that an operation still uses must not be deletable from the die list. The same goes for a die category that still holds dies, which must not be deletable from the category tree. The second rule: the equipment add dialog must reject a fractional manufacturing-cost rate such as 1.5, and it must accept whole-number manufacturing and labour rates. We want tests that pin down both behaviours, including the user-facing alerts and the resulting database state, so regressions are caught.

The suite already drives these admin pages through a browser-like harness. Admin() logs in, OpenList and OpenTree open a list frame or a category tree, SelectRow, ConfirmDelete and Delete act on rows and nodes, and OpenDialog plus SaveDialog work a popup form. The existing test just above exports a CSV. Nothing here yet checks what happens when a delete would orphan a reference, or how rate fields are validated. Both are business rules whose failure would quietly damage routing data, so I want them pinned down.

For the deletion case I seed the data directly with fx.Execute. I create a leaf category in 工艺路线_模具分类 and a die in 工艺路线_模具编号 that belongs to it. I also add a row in 工艺路线_工序模具 that links the die to an operation, using a fresh Guid for 相关工序. The category code comes from Code(), and I delete any old row with that code first so reruns stay clean. The die code is random with a "U" prefix, so it cannot collide. Then I select the die in the "dieid" list and confirm delete on the "dieid_top" frame. I expect an alert containing the die code followed by "模具编号在其他地方已被使用", and the row must still be there. Next, in the "dieclassify" tree, deleting the category must show an alert containing "已被使用", and the category row must survive. I assert on the database count rather than only on the alert, because a page could show the message and still delete. I match the category alert only on the "已被使用" substring, since its exact wording is less certain.

For the rates I create a fresh category and open the equipments list, then the add dialog, equipments_add_dialog.aspx. I fill TextBox1 with the equipment number and TextBox2 with a name. TextBox5 looks like the 制造费用费率 field, and I put 1.5 in it. Saving through Toolbar1/btnSave should return an alert mentioning "制造费用费率", and no row for that number may appear in 工艺路线_生产设备. Then I correct the same refused form to 15 and set TextBox6 to 8. TextBox6 is probably the labour rate. I save it and read both columns back as decimals.

Reusing the refused page, instead of opening a new dialog, matters. It shows that the rejected form stays editable and that the second save goes through. The decimal comparison, 15m and 8m, avoids trouble with the column's numeric type. I only test the fractional value on the manufacturing rate. The labour rate's whole-number rule is left for later unless the page reports it the same way.

I do no cleanup beyond the pre-delete of the category. Random codes keep the tests independent. I should check that Code() produces codes the tree accepts as top-level, level 1 and leaf. I should also check that the helper names, Delete(t, cat) and SaveDialog's callback form, match what the fixture exposes.